When the user picks a different unit in the label size unit dropdown, the width and height boxes keep their old numbers. Those numbers are then read in the new unit, so the label size is silently wrong. The values should be converted into the newly chosen unit, and the label itself should change only when the user presses Apply.

Right now the unit combo for the label size, comboBox_UNITS_2, has no selection handler. The numbers in numericPanel2Width and numericPanel2Height stay as they are while their meaning changes. textBox_Last_Unit_2 holds the unit the boxes were last written in, and Get_Unit_Convertor_Value_for_All_Last_Unit already gives the factor from that unit to the current selection. So the handler multiplies both boxes by that factor and stores Get_Conv_Into_2 back into the last-unit box, which keeps the next conversion correct. Writing the boxes would fire their change handlers and resize the label early. I raise Label_Dimension_Set_Flag around the writes to stop that. I also reset the flag in the catch so an exception cannot leave it stuck.

During a log file load, the loader sets both the combo and the last unit itself. Converting then would scale the loaded values a second time, so I return early when Log_File_Loading_In_Progress is set. The handler still has to be wired to the combo's SelectedIndexChanged event, which is probably in the designer file. Tests should check three things. Switching units converts both values and updates the last unit. Switching twice and back restores the values, within decimal rounding and the boxes' range limits. Loading a log leaves the values untouched.